During the "godownload" update, the window's progress bar does not move while the file is arriving. It only reaches its final state when the download is over, so on a slow link the user sees a frozen window and cannot tell whether anything is happening. The server sends the file's length, so the bar should advance in steps as bytes come in and end at 100. A test should prove this happens, not just that the downloaded file is correct.

The existing test GodownloadBaixaAAtualizacao serves a random 200000-byte file. It opens the window through Abrir with "godownload", then checks that atualizar.exe matches the served bytes and that no stray a.zip is left behind. It says nothing about progressBar1, so a download that sets the bar only once at the end passes. The download code in the form probably copies the stream in one go, or updates the bar only after completion, even though a length is available from the response. I will change that code (a file not covered here) to read in chunks and set the bar's Value as a percentage of that length. It needs a check for a missing length and a final value of 100.

To watch the bar from the test I need the form before it is shown. Abrir builds it with Program.CriarJanela, so I will add a static hook, criada, that Abrir calls with the form right after creating it. The default does nothing, so other tests are not affected. This test subscribes to progressBar1's Invalidated event, which it reaches by reflection because the field is non-public. It records Value on each invalidation. In a finally block I reset the hook to the no-op so it does not leak into other tests.

I will raise the file to 300000 bytes so the transfer spans several reads and an intermediate value is likely. The test should assert that some recorded value is strictly between 0 and 100, and that the last recorded value is exactly 100. Together these show the bar fills during the transfer and finishes full.